Cloning a client and maintaining payment terms have no screen-level tests, so regressions there go unnoticed. Adding a term on the Terms screen also fails silently when the terms list is empty: nothing is added and no error is shown, so a fresh install cannot create its first term. I want adding a term to work whether or not terms already exist. I also want tests that drive both screens the way a user does. Cloning a client under a new ID should keep its details and show the new ID. A term should be added, saved and then deleted.

The test helpers in this class drive screens through the toolbar. Click invokes the toolbar manager's OnToolClick by reflection inside Answering. Answering runs a timer every 100 ms that walks the open forms. For each modal form it records the message box text (read from the private msgbox_text field) or else the form's caption, then presses the button named by pAnswer or closes the form. That is enough for confirmations. It is not enough for the clone command, which opens a real dialog (frmClone) where the user types the new client ID. As things stand, Answering would just close that dialog, and the clone would never happen.

So Answering needs a way to hand a real dialog to the test. I am adding an optional callback that receives the first modal form that is not a message box. It only applies when a callback is given. Message boxes keep being answered as before. The form's caption is still recorded first, so the test can assert on which windows appeared. I clear the callback before invoking it. A later tick then treats any further dialog the normal way, and the same dialog cannot be handed over twice while the callback is still running. Click simply passes the callback through.

Inside the callback the test has to press the dialog's own OK tool. Calling Click there would be wrong: it would re-enter Answering, clear the recorded list and start a second timer. So I am pulling the reflection call out into a plain shared helper, ToolClick. Click then uses ToolClick itself, and the callback can press kOK without any of the answering machinery.

The Terms failure comes from fp_AddNewTerm. It first calls gridTerms.GetRow(ChildRow.Last).CancelUpdate() with no check. When the grid has no rows, that probably throws. The surrounding Try swallows it, and the add is dropped without a word. The fix is to discard pending edits on the last row only when gridTerms.Rows.Count is greater than zero. The rest of the method, which leaves edit mode and switches editing on for the new row, stays as it is.

For the clone test, I first give ACME a first name and street so there are fields worth copying. I open the client screen and click kClone. In the callback I check that the dialog offers ACME in cmbCloneID, type ACME2 into txtCloneID and press kOK. The only window recorded should be the dialog itself, which I expect to be captioned "Clone". Then I check that company, first name, street and status all carried over to ACME2, and that the screen now shows ACME2 in txtCliID.

For terms, the test opens the screen from the View menu and clicks kAddNew, expecting no message at all. This is what pins down the empty-grid fix. It types the name through the grid's editing control, ends the edit, sets GraceDays to 45 and commits the row. All of that runs inside Answering, so an unexpected message box is caught rather than hanging the run. It asserts that the row is stored with 45 grace days. Then it selects the row, clicks kDelete answering Yes, expects exactly one message, and checks that the row is gone.